The neko collection screen hides meaning behind bare numbers. Code elsewhere in the project is getting the same cleanup. The loop that clears scroll callbacks indexes panels from 0. MoveScene treats scene 0 as the title scene. The page calculation divides by a literal 9 cells. These should be written in terms of what they mean, so that a reordered enum or a different page size cannot quietly break the screen.

Right now the teardown loop clears OnAutoMoveEnd on m_gameMainObject[0+i] for each rarity. That only works while the NekoScroll panels sit at the start of NekoMainObjectType. MoveScene runs the daily-data check when (int)num == 0, which assumes the title scene holds value 0 in GD_SCENE_NUMBER. The page count does ceiling division of rarityNum[i] by 9 and adds one page when there is a remainder. So 20 cats give 3 pages and 0 cats give 0. None of this behaviour is wrong today. It is just fragile and hard to read.

I'll offset the panel index from NekoMainObjectType.NEKOPANEL_N. I'll compare the scene number directly against GD_SCENE_NUMBER.TITLESCENE. I'll divide by the class's existing NEKO_PAGE_STATE_NUM instead of 9, and I still need to check that it equals 9 and really means cells per page. I'm replacing these in place, not adding new helpers, because the enum members and the constant already name the intent. One thing I have to confirm is that NEKOPANEL_N is the first of the consecutive panel entries, one per rarity; otherwise the loop would clear the wrong objects. A test should confirm the same page counts for 0, 9, 10 and 20 cats, that only the title scene triggers UpdateDailyData, and that leaving the scene clears all the rarity scroll callbacks.